The generated device-model sources for the HART device packages (HA_11_28_0101_FMR5x and its siblings) start with long blocks of using-alias directives, and many of those aliases are never referenced in the files that declare them. This clutters every file header, triggers unused-using warnings, and makes it hard to tell which BrinoLin framework types a file actually depends on. Please clean these headers up so that each file keeps only the aliases and namespace imports it really uses. Nothing else about the files should change, and all projects should still compile.

In this file's namespace block for HA_11_28_0101_FMR5x, the header aliases a large set of enum types from global::BrinoLin.Extension.EDDDataTypes. These include ValueType, VIS, DDSType, DisplayFormatType, the conditional-value operators, the alarm-level enums, ValidationValueFilter, the UsageCompass and UsageEventHistory enums and DisplayMode. It also aliases WRI and WRIAttribute for the weak-reference types. As far as I can tell, the body of this file uses only a few of them: MenuStyle, MenuAccess and MethodType, plus Float and the plain namespace imports such as Interfaces and the two Attributes namespaces. Before I delete anything I still need to confirm that by searching the rest of the file for each alias name. The other aliases are dead weight, and they produce compiler and analyzer noise.

I plan to delete only the aliases that have no references and to leave everything else alone. One option is to swap the aliases for a single using of global::BrinoLin.Extension.EDDDataTypes. I am not taking it, because that would bring every enum name into scope unqualified. Names like EnumVariableType or EnumDisplayMode could then clash with System or framework types, and the header would say less about which enums the file actually uses. Switching MenuStyle and friends to their full type names would also change far more lines than needed. Deleting the unused aliases keeps the change mechanical and easy to review.

There are a few edge cases to check. An alias can be referenced only inside an attribute argument, a typeof, or a nameof, and a plain text search might miss that if I search for the wrong form. I will check each alias name on its own. Some files alias the same target under two names: one sibling has both ResultType and CalculationResult pointing at the same type, and only one of them is used. In that case I drop only the unused name. Some header lines are indented with stray tabs. That mixed whitespace matters only for lines I remove, and I will not reformat the lines I keep.

The same cleanup applies to the sibling device packages, HA_11_54_0401_8x2B and HA_11_38_0301_7x2B, and to the other HA_11_28 files, each with its own unused aliases. The test is that the solution still compiles with no new errors and that no unused-using warnings remain for these headers. Generated output and runtime behaviour stay identical, because using directives have no effect on IL. A build, and ideally a diff of the compiled assemblies, is what should pin that down.